The hover panel's storage grid slot size is stored and read through a field and accessor called "selected index", but it holds a pixel size rather than a selection. Callers that size storage grids read misleadingly. The name should say what the value is, with behavior unchanged.

In the hover panel, the layout branch that builds the ten-row storage grid computes slotSize by clamping a value derived from screenHeight to between 20 and 36. It then stores that value through SetSelectedIndex into the selectedIndex field, which defaults to 32. Other code in Core reads it back with Actions.SelectedIndex() to size storage slots when the building kind is fc, falling back to 32 when Actions is null. The comment in the panel even has to explain that SelectedIndex() returns a slot size, which shows how misleading the name is.

I'm renaming the field, getter, setter and comment to storageSlotSize and StorageSlotSize / SetStorageSlotSize, and updating both Core readers and their comment. This is a pure rename. The default of 32, the clamp and the fallbacks stay as they are. It's probably worth searching for other callers of SelectedIndex before I finish. A test should confirm that the storage slot size read by the Core layouts still matches the clamped value.